The rule contexts in the GAEB 2000 element order validator parser hard-code their token types and rule indices as bare integers. Element_STLBBauContext, for example, asks for token 24 and reports rule index 23. The parser class already has named constants for these values, and its neighbouring accessors use them. If the grammar's token or rule order ever shifts, these literals silently point at the wrong token or rule name, and nothing fails loudly. Every context should refer to the parser's named token and rule constants, with exactly the same behaviour as today.

Each context class, such as Element_STLBBauContext, Element_AusfBeschrContext, Element_LVBereichContext, Element_PositionContext, Element_MengensplitContext and Element_AufmassContext, has an accessor for its opening element token. Each accessor calls GetToken with a raw number: 24, 25, 26, 27, 28 and 29 respectively. Each class also overrides RuleIndex to return a raw number: 23 through 27 here, and 28 for Aufmass further on. In the same classes the other terminal accessors already use the named constants, for example GAEB2000_ElementOrderValidatorParser.STLBBauKat. The ELEM_ accessors and RuleIndex are the odd ones out.

The doc comments around RuleIndex say the value must stay in step with the parser's rule list and shift together with neighbouring contexts. That is exactly the fragility: a literal cannot follow a renumbering. The parse methods have the same problem. element_STLBBau calls EnterRule(_localctx, 46, 23) and Match(24), and the sibling methods for LV, LVInfo, LVGlied, Hinweis and Beschreibung are written the same way. If a context's RuleIndex and the number its parse method passes to EnterRule ever drift apart, error messages and rule-name lookups report the wrong rule. Listener dispatch would keep working, so the drift could go unnoticed.

I replace each token literal with the matching ELEM_ constant on the parser. I replace each RuleIndex literal with the matching RULE_element_ constant. The parse methods get the same treatment in EnterRule and Match, so both sides read from one source of truth. I prefer this to adding a comment or an assertion beside each literal. The named constants already exist for the other tokens, and the code already uses that style. An assertion would only catch drift at runtime, and the literals would still need editing by hand.

The main risk is changing behaviour by accident. Each constant has to equal the literal it replaces. I need to confirm that ELEM_STLBBau is 24, RULE_element_STLBBau is 23, and so on down the table. The parse methods give a cross-check, since element_STLBBau pairs rule 23 with token 24 and element_LV pairs rule 18 with token 19. Any mismatch there means a constant is misnamed or I've paired the wrong one. Inside a nested context class, the token constants are qualified with the parser class name, matching the existing accessors. RuleIndex uses the unqualified RULE_ names, which should resolve because the contexts are nested inside the parser. I still need to check that the compiler agrees. The numbers in the doc comments stay as they are for now, though they now describe values that come from the constants.

The same conversion has to happen everywhere, not only in this stretch. That covers the later contexts (UnterBeschr, Produkt, Artikel, BibGlied, BibGruppe) and the parse methods that enter these rules and match their element tokens. A half-converted parser would leave exactly the hidden coupling I'm trying to remove, so I'll search the remaining files for GetToken, Match and EnterRule calls that still take bare integers.

A test should parse a small element sequence and check three things for each affected context. First, RuleIndex equals the corresponding RULE_element_ constant. Second, RuleNames[RuleIndex] gives the expected rule name. Third, the ELEM_ accessor returns a non-null terminal whose symbol type equals the ELEM_ constant. A further check that each parse method's EnterRule rule index matches the context's RuleIndex would catch future drift directly.